Three page tests can race: the pack save in Units, the label-count change in Labels, and the order save in FieldOrder. Each fires a UI event synchronously and then asserts or reads the captured API request. When the component's handler is asynchronous, the test can check the state before the handler has finished. A failure inside the handler may also not reach the test. We want these tests to wait for each handler to complete before asserting, so that they pass or fail for the right reason every time rather than depending on timing.

Today these tests call `Button(cut, "Save pack").Click()`, `Button(cut, "Save").Click()` and `cut.Find("input[max='500']").Change("3")`, and then go straight on. In FieldOrder, `Api.Body<FieldOrderRequest>` reads the POST right after the click with no wait. In Labels, `Assert.Equal(3, ...FindAll(".tr-label svg").Count)` runs directly after the change. The handlers behind Save most likely await an HTTP call. The synchronous bUnit triggers return once dispatch has started, not when that awaited work finishes. So the assertion can see the state from before the handler ran. An exception thrown after the handler's first await probably also never reaches the test.

One fix would be to wrap each follow-up in `cut.WaitForAssertion(..., Wait)`, as the Units test already does for the table row. That only polls. It leaves handler exceptions unobserved, and it does not suit `Api.Body`, which reads a recorded request rather than markup. Awaiting the event itself is more direct. `ClickAsync` and `ChangeAsync` return a task that completes when the handler completes and carries its faults. That means each of the three methods changes from `void` to `async Task`. The existing `WaitForAssertion` in Units can stay; it does no harm once the save has been awaited.

Argument details matter here. `ClickAsync(new())` takes target-typed mouse event args, which the save buttons presumably ignore. `ChangeAsync` needs `new() { Value = "3" }` so that the component sees the same string value the old `Change("3")` passed. The other input changes in Units (name, quantity, price) update bound fields and probably do not await anything, so I leave them synchronous. The same goes for the `Pick` helper, which already sits behind `WaitForAssertion`. The `Click()` calls elsewhere, including those in the rule tests, still deserve a look for the same pattern.

After the switch, the tests should pin down the right things. The Units save posts a `SavePosPackRequest` and the "Bag" row appears. Setting the label count to 3 renders exactly three `.tr-label svg` elements, and the first `.tr-label` carries "SALT-1KG". The field order posts customer 8, product 2 and quantity 1, and it does so deterministically, with any handler exception failing the test.